Several player-driven test classes each carry their own private copy of the same small helper that finds a UI object by its path and returns the string its Text component shows. The copies are identical, so any change to how on-screen text is read has to be made in every class, and a new test class has to copy the helper again. Reading a label's text should be one shared helper that every test class calls. It must behave exactly as today, so every existing expected string stays the same.

Right now FuelJobsTests defines a private static Text(string path) that returns Player.FindObject(path).GetComponent<Text>().text. AirportJobsTests, TurnJobsTests and BuyPlaneJobsTests each define the same method with the same body. The fuel tests use it everywhere. They check storage capacity, wholesale price, purchase and sell counts and prices, the average price line, the MoneyVC cash label and the graph title. One of these checks sits inside an s.Until lambda that polls until a count reaches a value. The other classes use it the same way for slot numbers, dates, credit and plane details.

No helper is broken. The problem is that one helper is pasted into every file. I want one definition. The natural home is Session: every one of these tests already opens a Session, it is the shared test-side handle on the running game, and any test class can reach it without new plumbing. I'll add a static Session.Text(string path) with the same body, delete the local copies, and have each call site call Session.Text.

I considered an instance method, s.Text(...), since most calls happen where s is in scope. AirportJobsTests rules that out. Its static Num() parses the RequestSlots slot count and has no session to call through. The helper also needs no session state, because Player.FindObject is already static. So a static member it is. I also considered a shared base class for the test classes, but it would be a new type the classes must inherit from only to hold one line, while Session is already referenced everywhere.

Edge cases. Behaviour has to stay identical, including failure. If the object at the path does not exist, or has no Text component, the current helper throws a null reference. Inside an s.Until lambda that exception is the visible failure, and I should not quietly turn it into a null or an empty string, because that would change what a failing test reports. The fuel unit "Mℓ" and the formatted money strings just pass through unchanged. Session's file will need the UnityEngine.UI import so that Text resolves to the component type.

Once the local helpers are gone, some files no longer need UnityEngine.UI. TurnJobsTests and BuyPlaneJobsTests probably use it only for the helper, so I can drop the import there. FuelJobsTests still reads the Button on fuelPurchasePlus, so its import stays. I'll keep its Labels helper and OpenFuelTrade where they are, since only this class uses them. The other test classes with the same copied helper get the same edit. Since several files are in play, I'll search the test project for any remaining private Text(string) helper so none is left behind.

For testing, no new assertion is needed. The existing tests pin the behaviour because every expected string stays as it is: "80 Mℓ", "$ 465.0K/Mℓ", "$ 23,250", "$499,976,750K", the average-price sentence, and the graph title with its y-axis label. If the whole suite passes with the calls redirected, the shared helper reads the same labels the old copies did. It is worth making sure the polling cases still complete, such as waiting for fuelPurchaseCount to show "4 Mℓ", and that AirportJobsTests' Num() still parses through the static path.